Two problems at startup. When the server rejects the saved token, the stale token stays in the settings, so the login that follows does not cleanly ask for a new one. Also, the src path is forced to lowercase, which breaks finding the PDF wherever file names are case-sensitive. Both should work as expected.

Right now `needsLogin` becomes true when `tokenIsValid` reports failure, but `localSettings.token` keeps the rejected value. Whatever runs after that probably still sees a non-empty token and may reuse it instead of prompting. Clearing the token as soon as `needsLogin` is set fixes that. I clear it before the `showLoginWindow` branch, so both the explicit login dialog and the implicit login path start from an empty token. I still need to check whether anything writes `localSettings` back to disk, and whether an empty token is handled the same as a missing one.

For `pdflocation`, the raw `src` value and `Environment.CurrentDirectory` both go through `ToLower()`. That only works on case-insensitive file systems. I drop the lowercasing on both and keep the relative-path rule unchanged: a value without "\" gets the current directory and "\" prepended. The empty-`src` check still works, because `""` stays `""`. I should look for later code that compares `pdflocation` against lowercased literals, such as a ".pdf" extension check, since those comparisons would now fail on mixed-case input. Tests should cover a mixed-case relative name, which must keep its case after the current directory is prepended. They should also cover a rejected token, which must leave `localSettings.token` empty before login.